The parameter buttons on the service pages do not pick up their data: the open command and button ID come back empty because the button ends up bound to itself rather than to the control that hosts it. Each parameter button should open its own parameter. This needs to work wherever the template is registered for pages to look up by key.

Right now the button inside CreateValueButtonTemplate sets its BindingContext through a Binding on RelativeBindingSource.Self. That makes the button its own context. The later bindings to "OpenCommand" and "ButtonID" for CommandProperty and CommandParameterProperty therefore look those names up on the SfButton, which probably has no such properties, so the command never fires. The template is about to be wrapped in a ControlTemplate that App's constructor registers as "ParameterButtonControlTemplate". In that setting the data lives on the templated parent, so the context has to come from RelativeBindingSource.TemplatedParent. I'm also renaming the method to CreateParameterButtonTemplate to fit the resource key.

CreateOpenButton has the same Self binding and needs the same fix. The header and button-layout grids already bind to the templated parent and only need the explicit "." path, written the same way. The border template stays on Self, and I should check whether it also sits inside a control template. A test should confirm that tapping a parameter button runs the host's OpenCommand with that host's ButtonID as the parameter.